Two local variables in this service have meaningless names. The environment-prefix parser calls one `match2`, and the user profile loader calls the cached JSON string `s`. Readers have to trace each one to learn what it holds. I want descriptive names, and behaviour must stay exactly the same.

The prefix parser runs the regex and pulls the "env" group into `match2`. It checks `NumToEnv` for that key and, on a hit, builds an `EnvironmentAndValue` from the mapped environment and the "val" group. `match2` reads like a second regex match, but it is just the digit text before the '#'. I'll call it `environmentDigits`. In the profile loader, when `useLocal` is set, `s` holds the "userProfile" setting read through `_settingsService.GetValueOrDefault` with an empty-string default. If it is non-empty it is deserialized into `UserProfileViewModel`; otherwise the code falls through to the `IAccountApi` call. I'll name it `profileJson`.

This is a rename only. The conditions, the lookup and the fallbacks stay as they are, so an unknown prefix like "12#5551234" still falls through to the no-prefix result, as the comment says. Both variables are locals, so nothing outside these methods needs to change. Existing tests for prefix parsing and for local-versus-remote profile loading should pass unchanged, and no new test is needed.